When a card payment goes through SiTef and the PDV prints through the centralizer, only the customer's copy of the receipt comes out. Stores that enable IMPRIME_VIA_ESTABELECIMENTO_TEF expect the merchant's copy ("VIA DO ESTABELECIMENTO") to print as well, so they have a signed or kept record of the transaction. Both copies should print whenever that parameter is on.

Today the J058 test sets up SiTef with UTILIZA_IMPRESSAO_CENTRALIZADOR set to "S", closes a sale by card, and checks the printer spool file for "VIA DO CLIENTE", the host NSU and "VALOR R$ 25,90". Nothing checks for the merchant copy, and it probably never reaches the spool on this path. The parameter IMPRIME_VIA_ESTABELECIMENTO_TEF seems to exist already, but the centralizer printing path likely sends only the customer copy returned by SiTef. The fix belongs in the TEF receipt-printing code, which I still have to find. It should print the establishment copy when the parameter is "S" and keep the customer copy exactly as it is now.

I'm extending this existing test rather than adding a new one. It already builds the full SiTef setup and reads the spool file. I turn the parameter on under the "PDV" section, rename the test to say it prints both copies, and assert that "VIA DO ESTABELECIMENTO" appears next to "VIA DO CLIENTE". It would be worth a second test with the parameter off, to confirm the customer copy still prints alone. I should also check whether the printer-selection logic outside the centralizer path needs the same change.